The CyleRel dispatcher that the launcher and the script engines call does not line up with the rest of the add-in. It refers to the add-in, its document controller, its edge bar pages and its utilities under the XPlm names. The add-in side uses FenraTra names for these. The dispatcher's COM interface goes wrong the other way and uses a FenraTra namespace for the COM data types, which keep their XPlm names. The project should build again, and the dispatcher should reach the loaded add-in's documents and edge bar controls, so that the tree view, property grid and macro calls work.

Today `CyleRelDispatcher` keeps a reference to the add-in as an `XPlmAddIn`, exposed through the `XPlmAddinDispatcher` property. `SetDataTreeListView` runs the "getGenericPlmInterface" macro through the static `XPlmAddIn.RunMacroAddin`. It then looks up the Solid Edge document wrapper with `XPlmSolidEdgeDocumentController.GetXPlmSolidEdgeDocument` and hands it the "SelectDispatchObjects" structure. The edge bar lookup walks `XPlmSolidEdge.AddIn.EdgeBarPage` items to find the page with the matching identifier. `RunMacro` forwards to `XPlmAddIn.XPlmUtils.RunMacro`.

The add-in side no longer uses those names. The ribbon controller lives in `FenraTraSolidEdge.AddIn` and works against `FenraTraAddIn`. The sample session loads the add-in as "CyleRel.FenraTraAddIn". So the dispatcher points at types that are probably gone, and it cannot be built or wired to the running add-in.

The COM data types are a different case. The sample session imports `XPlmComDataTypes`, and the edge bar control is `XPlmEdgeBarActiveXControl.IXPlmActiveXCtrl`. The `IXPlmAddin` interface file currently says `FenraTraComDataTypes` and `FenraTraEdgeBarActiveXControl`, and that is wrong. I will move that interface back to the XPlm data type names, because they must match the implementation here.

I will not rename everything that carries "XPlm" in one sweep. The dispatcher's external contract stays as it is: the `CyleRel.XPlmAddinDispatcher` ProgId, the `IXPlmAddin` interface name and its DispIds. Callers such as the launcher and the script engines reach it through these, and renaming them would break those callers for no gain. Only the add-in-side references move to FenraTra. These are the add-in type, its document type and controller method, the edge bar page namespace, and the static utilities. The COM data type names stay XPlm.

The public property changes name to `FenraTraAddinDispatcher`. Whatever code sets it when the add-in connects still needs a look, so that it assigns the new property. If nothing assigns it, `this.FenraTraAddinDispatcher` stays null. Every document lookup here would then throw. In `SetDataTreeListView` that exception falls into the existing catch and is lost without a trace. The private helper keeps its early returns when the Solid Edge document or its wrapper is null, and the local name `xPlmSolidEdgeDoc` can stay as it is. `RunMacroAddin` and `FenraTraUtils.RunMacro` still need checking on the add-in type: they must remain static and keep the same ref-parameter shape.

A test should drive the dispatcher the way the sample session does, with an assembly open and an edge bar page created by the add-in. It should show three things. First, the lookup by page identifier returns that page's control. Second, `SetDataTreeListView` passes the "SelectDispatchObjects" details to the document wrapper without hitting the catch. Third, `RunMacro` forwards its input and output lists unchanged. A separate check should confirm that the dispatcher is still registered under its existing ProgId.